When the next-operation names in NextOperations are separated by a separator followed by a space (or any whitespace), the returned names still carry that whitespace. Lookups by those names then fail. The names should come back trimmed so that spacing in the metadata does not matter.

Right now the code splits uiDataOperation.NextOperations on _OperationNameSeparators with RemoveEmptyEntries and then calls Array.ForEach(operations, x => x.Trim()). Trim returns a new string. Strings are immutable and the lambda's result is thrown away, so the array keeps the untrimmed entries. Something like "A, B" yields " B" with its leading space. That is the bug. The fix is to rebuild the array from the trimmed values with Select(x => x.Trim()).ToArray() and assign it back to operations. A plain for loop writing operations[i] = operations[i].Trim() would also work. The LINQ form reads as one intent, and the array is small, so I'll use that. I'll check that System.Linq is imported in this file.

One edge case is left. RemoveEmptyEntries runs before trimming, so an entry made only of whitespace becomes an empty string instead of being dropped. The comment about index 0 being the first non-empty name would then be wrong for input like " ,A". A test should check that "A, B" returns exactly "A" and "B" with no surrounding spaces. It should also record what whitespace-only segments produce.